Line widths in DotController are routed through a static field shared by every dot and overwritten just before each use. That shared mutable state is fragile and confusing. The widths should come straight from the fixed background and normal constants, with no global scratch variable.

Right now, when a dot sets up its renderer, it first writes either BG_LINE_WIDTH_CONST or LINE_WIDTH_CONST into the static LINE_WIDTH. It then passes that field to SetWidth on demos[0] or on lines[seq]. The field's own comment admits that it is shared by all dots and overwritten before every use, so it holds no real state. It is a temporary that lives at class scope. Any code that reads it at another time could see a value set by a different dot, and the indirection makes the width source harder to follow.

I'll pass the constants to SetWidth directly and delete the static field. The alternative the code hints at, a local variable, would still add nothing over the constants themselves. Before deleting the field I need to search the rest of the file for any other reads or writes of LINE_WIDTH, because anything that relied on its last-written value would break. The bounds check on seq and the SetVertexCount calls stay as they are. A test should confirm that background dots get BG_LINE_WIDTH_CONST and regular lines get LINE_WIDTH_CONST, whatever order dots are set up in.